The duration-parsing helper in the Account types uses cryptic single-letter names: a lambda called `r`, a match called `m`, a collection called `match`, and a result called `ret`. Anyone reading how ISO-style duration parts are applied to a DateTime has to decode these first. Rename them so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of naming across the private types.

Today the method checks the first character of the value for a '-' and runs `Expr.Matches` on it. It takes the first match. Then it builds a `Func<int, int>` that reads a numbered group. That function returns 0 when `Groups.Count < x` or the group is empty. Otherwise it parses the group and flips the sign for negative durations. The result is applied to `originalTime` in order: years (group 3), months (5), days (7), hours (10), minutes (12), seconds (14). The logic is fine. The trouble is that `match` holds a collection, `m` holds the single match, and `r` and `ret` say nothing. I'll rename them to `matches`, `match`, `readPart` and `part`. That puts the plural on the collection and lets the lambda name say what it does.

I'm leaving the logic alone, including the `Groups.Count < x` bound, the group indices, the sign handling and the largest-to-smallest order. This is a pure rename. A clean build plus any existing duration tests should be enough to check it. The useful test cases are a negative duration, an empty component that yields 0, and month-end clamping before days are added. Other files are getting similar renames, for example the misspelled `lyricsRepsonse` in `LyricsResponse.FromJToken`.